In the single-byte EEPROM write and read commands, a hex address or data byte that does not parse (a typo, an empty box, a value too large for its field) throws an exception instead of reporting a failure. The exception happens after the CAN-busy flag has been set, so the tool is probably left looking busy. Bad input should give the normal "EEPROM Write Failure" message, or the failed-read path, without contacting the device. Valid hex such as "01A0" and "FF" should work as before.

Both commands set activeCAN to true and print the "Initiated" line. Then they call ushort.Parse and byte.Parse with NumberStyles.HexNumber on the EEPROMAddress and WriteByte text, inside the expression handed to the device call. The comment on the write command already says that unparseable text throws after activeCAN is set. Nothing in these methods turns that into the failure message. I still need to check whether anything resets activeCAN on the exception path. If nothing does, it stays true and later CAN actions are probably blocked.

I will switch to TryParse with the same hex style and let the result feed the branch that already exists. For the write, the parses go first in an && chain with the awaited device call, so bad text short-circuits into "EEPROM Write Failure" and WriteSingleEEPROM never runs. For the read, a failed address parse yields null. That uses the existing "null means the read failed" path, which leaves ReadByte unchanged. Wrapping everything in try/catch would also catch real device exceptions and hide them, so I prefer checking the input before the call. TryParse returns false for null, empty, non-hex and overflowing text ("1FF" for a byte, "10000" for a ushort), and HexNumber still rejects a "0x" prefix. I will update both comments so they describe the new behaviour.

Tests should cover a few cases. An invalid address or data byte on write prints the failure line and makes no device call. An invalid address on read takes the failure path with ReadByte untouched. "01A0" and "FF" still reach the device as 416 and 255. Oversized values count as failures.